Several spots in UIHandle carry needless noise: ClampProgress reassigns its parameter before returning it, and the handle-position update declares an old-progress local that is never read. Tidy these up with behaviour unchanged, so the code reads more clearly and is easier to maintain.

ClampProgress clamps each axis of the incoming Vector2 with Mathf.Clamp01, writes the result back into the parameter, and then returns it. The reassignment adds nothing, since Vector2 is a value type and the caller never sees the write. I can return the newly built vector directly. In the method that recomputes _progress through Mathf.InverseLerp, oldProgress is copied from _progress but never read afterwards. oldValue is still kept, probably for a change comparison further down, so only oldProgress goes. I should search the rest of the method once more to make sure nothing reads oldProgress.

Neither edit changes behaviour. ClampProgress still maps each component into 0 to 1. The progress computation still gives 0 on a zero-width or zero-height axis. The same kind of cleanup runs through other files in this pass. A test that would guard this work should pin down that out-of-range progress is clamped to the bounds, and that value change notifications fire as before.